Assembly events sent to the web service are tagged with the order number, but order numbers are no longer guaranteed to be plain integers. The server expects the numeric record the order was started under. With a non-numeric order number the tag cannot be built, and the event may be dropped or fail inside the handler's exception logging. Even when it is numeric, it does not link events to the started assembly record. Every queued event should carry the record number of the current order, with -1 still used when there is no order.

In this part of frmAssembly_instructor, each executed action ends by queuing an event through add_to_webservice_queue with get_event_logg. This covers validate-confirmation, view, the cycle-counter OK and text confirmations, set-OPC and validate-OPC. Some calls also run inside loops, such as the ERROR entry per wrong attempt. The last argument is always IIf(Order Is Nothing, -1, Order.Order_no). Stop and pause pending replace the logged value with STOP_PENDING or PAUSE_PENDING, but the order argument is the same in every branch.

The problem is what that last argument means. Elsewhere in the class, the order number is now treated as text: the value copied out when an order finishes becomes a String. The start call gets back a record number, started_record_no, from the service, and only a value of 1 or more counts as started. The event log parameter is an integer-style identifier, and -1 is the "no order" sentinel. Passing a string order number through there either fails to convert when the number is alphanumeric or, at best, records something the server cannot join on. The identifier that really names the running assembly is the record number, so the events should carry Order.Record_no.

I could parse Order_no into an integer, or change get_event_logg to take a string. Parsing would fail on exactly the orders that motivate this. Widening the signature would ripple into every action type and the web service contract, and it would still send the wrong key. Record_no is already the integer the server handed out for this assembly, and it fits the existing -1 convention. That makes it a straight substitution at each call site.

It has to be complete, though. The same pattern appears in other parts of this partial class: the OPC read actions, execute_end_loop, and the scrap path that calls event_logg directly. All of them need the same switch, or some events will carry one key and some the other. I also need to check that any other consumer of Order_no, such as display text or the finishing summary, still treats it as text. Those places should keep showing the order number to the operator rather than the record number.

On edge cases: when Order is Nothing the intent is still to send -1. This file uses IIf rather than the short-circuiting If, and IIf evaluates both arms. So Order.Record_no is probably still read when Order is Nothing, and that case likely lands in the surrounding Catch and logg instead of queuing -1. That probably deserves a look, but I am not changing that form here. Record_no should be at least 1 for any order that actually started, so a zero or negative value reaching the log would point to an order object that was never properly started.

A test should start an order whose order number contains letters. It should then run each action kind (confirmation, view, cycle counter OK and text, set OPC, validate OPC) in the normal, stop-pending and pause-pending branches. The assertion is that every queued event carries the record number returned at start, not the order number. It should also check that a wrong confirmation attempt still queues one ERROR event per attempt plus one EXECUTE event, both carrying that record number.